When a user opens a past order from order history and taps "Resend receipt", the receipt is sent, but the app never tells them which email address it went to. The confirmation should name the customer's email, so the user knows where to look and can spot an out-of-date address. This should hold after the user has switched between the history tabs before opening an order's details.

The order history view model loads the priced orders, then the restaurants and the cached menu, and builds the per-order detail items from the response data (total, subtotal, RSN, delivery details). Nothing in that flow knows the customer's email, so the detail page has nothing to put into the receipt-sent message. The order payload probably doesn't carry the email, so I'll fetch it myself. I'll call request.GetBaseProfileAsync with appState.Token and the CancellationSource token, and keep the Email in a field, m_CustomerEmailAddress. It gets fetched in the same loading block as the history, before the items are mapped. Each detail item then gets CustomerEmailAddress from that field. Fetching once per load is cheaper than fetching per order or per tap. Null-conditionals keep a failed profile call from throwing; the email just stays null, and how the detail page shows a null address still needs a look.

The property on the detail item type and the formatted ReceiptSent string need to exist or be added. Since m_LoadedTabs suggests tabs load lazily, the field must still be filled when the user switches tabs before opening details. The test should open history, tap Completed, wait for the no-transactions text, and return to In Progress. Then it resends the receipt and waits for ReceiptSent formatted with account.Profile.Email. It should also keep the existing asserts on the sent RSN and email.